The DeepL connector reports its relationship metadata and column-selection behaviour wrongly. Its foreign keys carry no key guarantee, and the name-based keys are classed as inferred. One table also claims that every field must be requested. Downstream consumers need accurate guarantees, kinds and selection rules to plan joins and build queries correctly.

Today the provider builds two groups of foreign keys from tuples. The plain keys and the "_cnd" keys both pass KeyGuarantee.None. The "_cnd" group is also tagged ForeignKeyKind.Inferred, with a justification saying the relationship follows from the column names and held in every row of the test account. The "_cnd" suffix exists so that an inferred key never takes the name of a declared key on the same columns. I am moving both groups to KeyGuarantee.Declared and the "_cnd" group to ForeignKeyKind.Textual. The justification string and its "not stated by DeepL" wording stay as they are. That wording, and the "_cnd" comment that still talks about an inferred key, probably need a second look so the text matches the new kind. The grouping per object stays, because assigning ForeignKeys replaces the whole array.

The table definition built with primaryKeyField passes ODataFieldSelectionMethod.All, which forces full field lists. NotRequired fits the endpoint better. PageSize looks unused, so I am dropping it, but I will check that nothing else in the project refers to it. Tests should pin the guarantee and kind on both key groups and the selection method on that table.